The handler for OpprettCommand is named LogInAndOpprettCommandHandler. That name no longer fits what the handler does, and it breaks the convention of pairing each command with a handler of the same name. Rename it so it matches its command, and tidy small readability issues in the handler.

The handler implements IRequestHandler<OpprettCommand>, but its class name still carries a "LogInAnd" prefix. That makes it hard to find from the command and implies a login step that the class name alone cannot justify. I'll rename it to OpprettCommandHandler, following the usual Command/CommandHandler pairing. The handler's constructor dependencies, IToastService, the cloud branch factory, IDatabaseService, INavigationService and ILogService, stay exactly as they are, and so does its behaviour.

Inside the branch where the Kortliste has exactly one card, the navigation call wraps kortdisponentKortliste.Kortliste in redundant parentheses before First(). I'll drop them. The resulting value doesn't change. The class is internal and is probably resolved through MediatR assembly scanning, so the rename should be safe. Still, I need to check for any explicit registration, test or other reference that names the old class and update it. A test only needs to confirm that sending OpprettCommand still reaches this handler.